In the full item window, switching quickly between fabrics can leave the wrong picture on screen. The main image and the companion tiles load one after another. A load that started for an earlier fabric can finish after the user has picked a new one and overwrite the newer result. The companion row can also end up mixing tiles from two fabrics. Closing the window before any collection has been set also throws an error. The window should always show only the image and companions of the fabric most recently selected, and it should close cleanly in every state.

Right now, selecting a fabric clears the full-size sprite and shows the placeholder. It then starts two coroutines, SetFullImageToFabric and SpawnCompanions. Each one waits on fabricEntry.Load and then writes straight into shared UI: _fullSizeImage.sprite, or _companionTiles[localIndex].Init inside the load callback. Nothing cancels or checks the earlier coroutines when the user picks another fabric, so whichever load finishes last wins. That is the cause of the stale image and the mixed companion row. Separately, HideWindow walks _abstractCollection.Fabrics without a null check, so closing the window before a collection has been assigned throws.

I could keep Coroutine handles and call StopCoroutine on them. But the companion callbacks run inside Load, and stopping the outer coroutine may not stop a load that is already running or its callback from firing. So instead I'll keep an int counter, _fabricValuesVersion, and bump it each time a fabric is selected, before both coroutines start. Each coroutine records the counter value when it starts. SetFullImageToFabric checks it after both the LQ load and the MQ fallback, and does nothing if the counter has moved. SpawnCompanions checks it at the top of each loop pass, so it stops spawning for an old fabric, and again inside the load callback before calling Init. A load that finishes late then can't write into a tile the new run now owns. Because both coroutines start in the same frame after the bump, they share one version value.

Edge cases: picking the same fabric twice still bumps the counter, so the first run is dropped, which is harmless. The tile-reset pass at the start of SpawnCompanions still runs for every call and only ever resets. Any other code that waits on a load and then writes to the UI is probably exposed to the same race and still needs a look. For HideWindow, I'll fall back to an empty list when _abstractCollection is null, so nothing gets unloaded and no exception is thrown.

A test should select fabric A, then fabric B before A's loads finish, and let A's loads complete last. It should then assert that the full image and companion tiles show B's data. A second test should call HideWindow on a window that never had a collection and assert that no exception is thrown.